Three layer problems need fixing, and each needs a regression test. Changing a layer's blend mode from the combo in the layers panel does not go through history: Annulla and Ripeti should restore and reapply it, and the canvas should follow. In the "Ombra esterna e interna..." dialog, the number boxes' digits appear blank or unreadable on screen. Merging a layer down onto a layer with an inner shadow puts the shadow into the result twice, so the merged image no longer matches what was on screen.

Today the layer tests check the layer name and alpha lock through undo, but not the blend combo (layerBlend). The panel test elsewhere only checks that SelectedIndex = 1 sets L.Blend. I suspect the combo writes the blend straight onto the layer without recording a step. That would leave Annulla with nothing to revert and the canvas stale. Right after the rename undo, I'll wrap the combo change in w.UndoRedo. That helper should compare state across undo and redo, so it covers history and the rendered composite in one check.

For the style dialog, a value check would pass even with invisible digits. The fault is in what is drawn, probably colours that give no contrast. So inside the dialog callback, I'll grab the screen with ShowsDigits on the second NumericUpDown (index 1) before touching anything, and assert afterward that it saw light pixels. The existing assertions on Drop.On and Dist = 8 stay. The same visible-digits check goes into the refine dialog test.

The merge bug is the subtle one. The merge probably bakes the lower layer's effects into its pixels and keeps the layer's style. Compositing would then draw the inner shadow again on top of the baked one. The test first selects layer 0, ticks the second checkbox (inner shadow), and runs the dialog. Then it reselects layer 1 and snapshots Doc.Comp. After the undoable merge, it already asserts that the single layer's Px equals that snapshot. I'll add that Doc.Comp still equals it, which catches the double application. The fix probably needs to clear or keep consistent the merged layer's effects, and undo must bring back the separate styled layer.